Sorting the result tables by group fails or misbehaves in two places. The sort expression runs two column names together, so the ordering never uses them as intended. Rows should be ordered by the group counter first, then by the group, then by name, so the listings come out in the expected grouped order.

Both methods build a sorted copy of dataTable by calling Select with an empty filter and the sort string "SFGrCrtSFGrupa,Nume". A comma is missing between SFGrCrt and SFGrupa, so the DataTable sees one column name, SFGrCrtSFGrupa. Unless a column with that exact name exists, and the table is probably built with SFGrCrt and SFGrupa as separate columns, Select throws instead of sorting. Even if it somehow resolved, it would not give the intended three-level order.

The fix is to put the comma back in both calls so the sort key reads SFGrCrt, then SFGrupa, then Nume, all ascending. Both places carry the same typo. I only fix the separator and leave the filter and the copy loop into sortedTable alone. A test should fill a table with mixed SFGrCrt, SFGrupa and Nume values, confirm that no exception is thrown, and check that the rows come out ordered by SFGrCrt first, then SFGrupa within each counter, then Nume.